Export-order tests cover too little. Two cases have no test. First, when a multi-waybill order is inserted, it should show up as one pending order per waybill. Second, automatic export for an external company should yield exactly one pending order for that company. That order should hold only its non-cancelled waybills and stay single when the export runs twice.

The pedidos test today checks single-order insertion, `RegistarEnvio`, and that nothing stays pending afterwards. It does not check what `InserirPedidos` does with several cartas de porte in one `PedidoExportacao`. I expect each carta to become its own pending order, so I'll insert one order with keys c and d and count pending entries whose `CartasPorte` equals exactly {c} or {d}. The count should be 2. I filter by those keys so that unrelated rows in the shared database don't affect the result.

For `ExportacaoAutomatica`, I need cartas tied to a specific external company. One of them must also be anulada, to prove cancelled cartas are skipped. `CartaGravada` doesn't set those columns, so I'll use the new `Sql` helper to update `empresa_externa` and `estado` directly, matching on `id::text`. I'll call the export twice to pin down idempotence. Then `Single` on the company's pending order must hold only the valid carta. That also confirms a second run neither duplicates the order nor adds the anulada one.